In the voice changer's file voice-change view, two things go wrong. With no file loaded, the progress bar is computed by dividing by a zero duration, so it gets a meaningless value instead of sitting at zero. After saving, the file moves to the chosen save folder, but the view still points at its old location, so playing or saving it again afterwards fails. Both should work.

On every rendering frame, CompositionTarget_Rendering sets AudioProgress to the audio service's CurrentTime divided by its Duration, both in seconds. When nothing is loaded, Duration is zero. The division then gives NaN, or infinity, and that value reaches the slider. I will check for a positive Duration and use 0 otherwise. Comparing with "> 0" also covers a negative duration, if one can ever occur. The sibling view model has the same line, so it gets the same guard. Catching an exception would not help here, because double division does not throw.

The save handler disposes _audioService, calls AudioHelper.Move(CurrentFile, FileSettings.FileSavePath), and never updates CurrentFile. Any later play or save therefore points at a path that no longer exists. After the move I will set CurrentFile to FileSavePath combined with the file's name. This assumes AudioHelper.Move keeps the file name, and I still need to confirm that. I build the new path from CurrentFile before overwriting it. The other view model needs the same update. Tests should check two things: progress is 0 when the duration is zero, and after a save CurrentFile points inside the save folder with the same file name, so a second save or a play finds the file.